The routine that closes Excel in the GestioneExcel code makes a local copy of the excelApp field under the same name, hiding it. This makes it hard to see which object gets quit and released. Quit, release and clearing should read as working on the field directly, with behaviour unchanged.

Right now, after the workbook is released and nulled, the method declares a local Microsoft.Office.Interop.Excel.Application named excelApp. It is cast from this.excelApp and hides the field. Quit and Marshal.ReleaseComObject then run on that local, and this.excelApp is set to null afterwards. Because the local and the field point to the same COM object, the shadowing adds nothing except confusion. A reader has to work out that "excelApp" and "this.excelApp" mean the same thing, and the first two sentences of the comment exist only to explain that. I am dropping the local so the unqualified excelApp resolves to the field. I keep the warning that Alloca must have run first, since Quit on a null field still throws.

One thing needs a check. The explicit cast suggests the field may not be declared as the interop Application type. I still need to confirm that the field's declared type lets Quit resolve once the cast is gone. The cast was probably redundant, but if the field is declared as something else, it has to be typed properly rather than having the cast put back.

A test should check that calling this after Alloca quits Excel, releases the COM object and leaves the field null. It should also check that calling it without Alloca still fails on the null reference, as before.